The job editor's Add Folder and Add Database buttons still create sources with the old generic folder and database types. The source model now tells file-system sources apart and has one type per database engine. New sources should start with types the rest of the app recognises, and keep their familiar default names.

Today AddSource builds a candidate SourceDefinition and picks its default name from the type: "Command" for Command, "Files" for Files, and "Database" for anything else. AddFolder_Click passes SourceType.Files. The database click handler passes the catch-all SourceType.Database, but only after Ui.RequirePro allows it. The source types now use FileSystem for folders and separate engine values such as SqlServer, so these references have to move. I will point the folder path at SourceType.FileSystem and start a new database source as SqlServer. SqlServer is the first engine in the Pro prompt's list, and the user can probably switch to another engine in SourceEditorWindow. I would rather not add a separate engine picker here. The naming ternary still lets every engine type fall through to "Database", so MySQL, PostgreSQL or MongoDB sources get the same default without a branch per engine. I will update the summary comment to say FileSystem.

The list still receives window.Source, not the candidate. Other code that switches on the old values, such as the source editor, the engine and the icons, still needs a look. A test should check that a new folder source has type FileSystem and the name "Files", and that a new database source starts as SqlServer with the name "Database".